The master-details proxy client declares each of its 23 "Completed" events with hand-written add and remove accessors. Each accessor pair routes through a shared helper and an opaquely named field such as acpa or acpw. This is a lot of boilerplate and easy to get wrong: a copy-paste slip that pairs an event with the wrong field would deliver one call's results to another call's listeners. We want these events declared plainly, so each one keeps its own subscriber list by construction. Subscribe, unsubscribe and notification behaviour must stay the same for callers.

Right now every completed event in this proxy, from getMasterDetailsCompleted through getSubBrokMasterDetailCompleted, has a custom add accessor calling AddCompletedHandler(ref field, value) and a remove accessor calling RemoveCompletedHandler(ref field, value). The fields run acpa, acpb, … acpw, one per event. The doc comment above them warns that each event must have its own field and that sharing one would mix handler lists whose argument types differ. The helpers, going by the summary that follows, do a lock-free combine into a snapshot of the field and then publish it.

The issue is that the correctness of the whole class depends on twenty-three manual pairings staying right. The field names carry no meaning, so a reviewer cannot easily see that getDuplicatePanCardCompleted really uses acpl in both accessors. Nothing about the names would catch a swap. A field-like event declaration gives exactly what the accessors try to give. The compiler creates a private delegate field per event. Its generated add and remove accessors already combine and remove with a compare-exchange retry loop, so the lock-free behaviour is preserved without our helper. The field is also tied to its event by name, so a mispairing is no longer possible.

I considered keeping the accessors and only renaming the fields to match the events. That helps review, but it still leaves forty-six hand-written accessor lines that must agree, and it still keeps our own concurrency helper where the language already provides one. I also considered one shared dictionary of handlers keyed by operation. That runs straight into the warning in the comment, because the handler types differ per event and would need casts. Plain field-like events are the smallest and clearest form. Several sibling proxies, such as UtilityServiceProxy and the DayToDayProxy clients, are getting the same treatment, and UtilityServiceProxy already mixes in plain declarations. Following that pattern keeps the proxies consistent.

What else has to move with this: the code that raises these events probably reads the acp* fields directly, something like checking acpa for null and invoking it inside the completion callbacks. Once the events are field-like, those call sites should invoke the event by name, since inside the class the event name refers to its own backing field. The old acp* field declarations then become dead and should go, or they will be silently empty while the events hold the real handlers. That mismatch is the worst outcome here: handlers would be subscribed and never called. I also need to check whether AddCompletedHandler and RemoveCompletedHandler have any remaining users in this class. If not, they can be dropped, though their summary comment stays for now. The doc comment about backing fields should probably be reworded, since the compiler now supplies the field.

Edge cases: subscribing the same handler twice must still produce two invocations. Removing a handler that was never added must be a no-op. Removing the last handler must leave the event null, so the raise path's null check still skips it. Field-like events behave this way, matching what the Delegate.Combine and Delegate.Remove helpers presumably did. The public surface is unchanged: same names, same EventHandler<T> types, same accessibility. So generated-proxy consumers and XAML or code-behind subscriptions compile unchanged.

A test should subscribe a handler to each completed event, trigger the matching async call's completion, and assert that only that handler fires, with the right argument type. That pins down the one-list-per-event guarantee the old comment was guarding. It should also cover unsubscribe followed by completion raising nothing, plus concurrent subscribe and unsubscribe from several threads, ending with the expected handler count.